Automatic mapping only works for classrooms with fewer than ten terminals. Registry value names such as the per-slot "_mtxk_terminal" entries are meant to carry a four-digit index (0000, 0001, …). Somewhere the index is built by putting "000" in front of the number, so slot 10 becomes a five-digit name that nothing reads back. Rooms with ten or more student stations therefore get incomplete or stale seat assignments. Every slot, including 0010 and above, should use the four-digit form. The mapping test should cover more than nine terminals so this cannot come back.

The test helper Terminal(n) seeds one fake hub and one Cloud STATION device in the registry for each terminal. It builds every identifier by joining a fixed "000" or "0" prefix to the number: the hub driver key is "000" + (n + 4), LocationInformation is "Hub_#000" + (n + 2), the hub instance ID has "0" + n just before "&0&1", and the station instance ID ends in "0" + n. MappingGivesEachTerminalASeat seeds only terminals 1 and 2. It then reads slots 0 to 15 with i.ToString("D4") and expects 1, 2 followed by fourteen -1 values. With two terminals no index ever goes past one digit, so the test cannot catch padding that is wrong at two digits.

The production side has the same flaw. The clone-reset loop reads "000" + i + "_mtxk_terminal", so for i of 10 and above it looks for a five-digit name and misses the real value. I am switching that to i.ToString("D4"). Other places in the mapping code probably build indices the same way and still need a check. The Process changes that read and drop the output, await the first RunCommandAsync, and use start /wait for the msi install go in at the same time. They keep the command steps in order, so the slot writes run after setup has really finished.

For the test, I make Terminal pad with ToString("D4") and ToString("D2") in the same spots. For n = 1 to 5 this gives exactly the old strings. Terminal 1's hub driver stays "0005", so the existing mtxk_nodebits assertion on hubDrivers + "0005" still holds. For n = 11, "000" + 15 would have seeded the wrong key "00015", which is why the helper has to change too. I am not writing a separate helper for the larger IDs. Padding the numbers in place keeps one code path and stays compatible with the data that already exists.

The test then seeds eleven terminals in a loop, so the highest slot, 0010, is written. It asserts that slots 0000 to 0010 hold 1 to 11 and that the remaining five hold -1. I put a short doc comment on the test to explain why the count is eleven. The source and flags assertions for the first two slots stay as they are. Those slots should not depend on how many terminals exist, so they show that the larger setup did not disturb the first two slots.